When a terminal closes its connection on its own, the server code it used stays registered, so reconnecting with the same code is refused as a duplicate. The code should be released and a CLOSED state reported, so the terminal can reconnect under the same name.

Right now the reader task in ПодключитьсяДляСбораДанных just leaves its loop on end of stream, a read failure or a throwing handler. The only thing that removes the key from states is the stop task, and that runs only when ОстановитьЗадание starts it. So a peer-side close leaves a dead entry behind, and the duplicate check refuses the code. I want the reader, when it ends without stop_flag set, to call ОстановитьЗадание(server_code) itself, so an ending from either side goes through the same stop path and raises the same "CLOSED". This now runs on two threads, so states needs a lock around Add, Remove and the lookup.

A host stop and a reader-initiated stop can race, and a second Start on the task would throw. I'll start the stop task only while its status is Created, and otherwise report WRONG CODE. The stop task's own Remove takes the lock separately. It runs as a task, so it doesn't nest inside ОстановитьЗадание's lock. I also have to start async_read after the entry is added, or an immediate EOF could look up a code that isn't there yet. The test accepts and closes the server-side socket, waits for ("CLOSED", "T1"), then reconnects as T1 successfully.